Clearing all column filters in the filter panel leaves the old filter editors on screen and still wired up. Editing one can trigger filter changes after a clear, and the controls are never released. A clear should leave no leftover filter editors behind.

Right now the clear path resets each column's string on smartView, then just calls filterControls.Clear() so that ApplyFilters sends an empty spec. Emptying the dictionary drops our only references to the ColumnFilter objects. Their controls stay in filterPanel.Controls, stay subscribed to OnFilterChanged, and are never disposed. A stale editor can still raise a change that re-filters the view after the user asked for no filtering. The window handles also leak.

Before the Clear I walk filterControls.Values. The entries come back as DictionaryEntry with the ColumnFilter in entry.Value, which is unclear, so I cast with as and skip nulls. For each filter I call RemoveFilterChanged with OnFilterChanged. I only remove and dispose the control if filterPanel actually contains it. I don't wipe filterPanel.Controls wholesale, because the panel probably holds other controls too. The teardown has to come before the Clear and before ApplyFilters, or the references are already gone. A test should check three things: after a clear, filterPanel holds no filter controls; the old controls are disposed; and a filter change on a previously created filter no longer reaches OnFilterChanged.